The transaction wrappers report add, update and delete failures with raw numeric codes 2031, 2032 and 2033 scattered across several contract classes. These magic numbers are hard to read and easy to mistype, and they can drift apart between files. Every class should refer to each failure kind by a shared, descriptive name.

In this class the add, update and delete paths each catch an exception, call RollBackTransaction with their own tag ("A_1006_2040", "U_1006_2040", "DelContract"), then append a Fatal Result built from a bare integer: 2031 for add, 2032 for update, 2033 for delete. The sibling contract classes do the same with Error or Severe severity, so the meaning of each number is carried only by convention and comments. I want one named set of message identifiers, AddFailure, UpdateFailure and DeleteFailure on ResultMessages, used everywhere these codes appear, including the Severe duplicate-line-item paths elsewhere.

I am only replacing the code argument. Severity, rollback order and the exception payload stay as they are, so this class still reports Fatal while the others report Error or Severe. ResultMessages is new, and Result probably needs a constructor or conversion that accepts it. I still need to check that. A test should confirm that each failure path still produces the same underlying code values (2031, 2032, 2033) and keeps its existing severity.